The HTTP XML-RPC request parsing refers to the object parser through the http namespace, but the parser now lives in the general xmlrpc namespace. Parsing of "query" payloads should use the shared parser so the code builds and both transports stay on one implementation.

This method sets up an XML pull parser with namespace processing and hands it the reader. It creates an HttpXmlRpcObjectBuilder and then builds an XmlRpcObjectParser for the "query" root element with that builder. It returns the builder's result. The parser is currently taken from the de.cyteren.com.rpc.xmlrpc.http namespace. The parser is probably being moved up into de.cyteren.com.rpc.xmlrpc so it is not tied to HTTP. Once it moves, the fully qualified reference here no longer resolves.

I only change the qualified type name and leave the builder, the "query" tag and the parse call as they are. I don't want to keep a copy of the parser in the http namespace, because then there would be two parsers to keep in sync. Other callers of the old name probably need the same update, and I still need to check them. A test should parse a small "query" document through this path and confirm the builder's result matches what the parser produced before the move.